Several local variable names in the client core read poorly or mislead. In the install path, the cross-profile lock stream is called `idle` and the per-profile one `operation`, so the names say nothing about which lock each holds. In the uninstall path, a variable called `temporary` actually holds the expected Uninstall folder path. Related code uses one-letter names such as `o` and `r`. I want these renamed so each name describes what it holds, with behaviour left exactly as it is, so future readers can follow the locking and path checks without tracing them.

In Install, two FileStreams are opened with FileShare.None. The first, on "game-operation.lock" in the common folder, serialises installs across all profiles. The second, on ".install.lock" in the profile root, is held until Install returns. They are named `idle` and `operation`. Neither name fits: `idle` suggests the opposite of holding a lock, and `operation` could be confused with the game-operation lock. I'll call them `gameLock` and `installLock`, which matches the files they open. Both are `using` declarations, and the names are never referenced afterwards. Renaming them cannot change disposal order or lifetime.

In the uninstall path, `temporary` is built from LocalApplicationData, "7TALRILIX-Client-Launcher", "Profiles", the profile id and "Uninstall". It is then compared case-insensitively against the directory of the running copy. That value is a directory, not a temporary file, so `directory` is the honest name. The comparison, the GUID file-name check and the "unsafePath" failure stay as they are. I am only swapping the identifier in its declaration and in the one comparison that uses it. While I'm doing this sweep, the same cleanup applies elsewhere: `o` in Placement.Locations becomes `found`, and `r` in SettingsStore.TakeResume becomes `resume`. Other files probably need the same treatment too.

Since this is purely a rename, there is no new behaviour for a test to pin. Existing tests should still pass unchanged. If there is coverage worth confirming, it is that a second concurrent Install still fails while the lock is open, and that an uninstall copy outside the profile's Uninstall folder, or with a non-GUID name, still raises "unsafePath".